When a catalog reload on the crate delivery screen fails, for example because a supplier, client or crate query throws, the error escapes the reload method. The user sees nothing and the screen can be left half-filled. Other screens that load catalogs, such as weighing, the general catalogs and the supplier list, have the same gap. A failed catalog load should tell the user, in Spanish and with the underlying error message, that the catalogs for that screen could not be loaded. It should not escape silently or bring down the caller.

`RecargarCatalogosAsync` in `EntregaCajasViewModel` does a chain of awaited repository calls: `_proveedorRepo.ObtenerTodosAsync`, `_clienteRepo.ObtenerActivosAsync`, `_cajaRepo.ObtenerActivasAsync`, then possibly `CargarSiguienteFolioAsync` and finally `CargarResumenYMovimientosAsync`. Between those calls it rebuilds the `Proveedores` and `Clientes` collections and replaces `_todasLasCajas`. It then restores the previous supplier, client, category and crate selections, defaulting the movement type. Nothing catches an exception anywhere in that sequence. The method is public and async, so what happens to a failure depends on the caller. Where a load is started fire-and-forget, as the catalog screen's constructor does with `_ = CargarAsync()`, no one observes the exception at all. The user gets an empty or partly filled screen and no explanation.

The fix I want is to wrap the whole body in a try/catch and report through `Notificar`. That is the hook the view model already uses for user-facing messages, and the other screens' load methods are getting the same treatment. The message names what failed, "No fue posible cargar los catalogos de cajas: ", and appends `ex.Message`. The user then has something concrete to pass on.

I could guard each repository call on its own so that a failed client query still lets suppliers load. I could also load everything into locals first and only then touch the bound collections, so a failure leaves the old data intact. Both are more invasive. The second would also change the order in which the selection restoration interacts with the collections. I am keeping one try/catch around the existing order. The goal is visibility, not partial-failure recovery, and it matches what I am doing in `PesajeViewModel.CargarProveedoresAsync`, the catalogs `CargarAsync` and the suppliers `CargarAsync`.

The catch is broad, so a failure inside `CargarSiguienteFolioAsync` or `CargarResumenYMovimientosAsync` is reported with the same catalog wording, even though it is not strictly a catalog problem. That is acceptable for now. The state after a failure is worth noting. If `ObtenerTodosAsync` for suppliers throws, the collections are untouched. If the client query throws, `Proveedores` has already been rebuilt but `Clientes` has not been cleared yet, and `ProveedorSeleccionado` has not been re-assigned. If the crate query throws after `Clientes` was cleared, the client list is freshly filled but selections were not restored, and `_todasLasCajas` still holds the old crates. I am not trying to roll any of this back. `Notificar` may be null if no view has subscribed, and the null-conditional invoke simply drops the message in that case rather than throwing from inside the catch.

Alongside this, the comment in the catalog view model that warns an exception from the fire-and-forget load goes unobserved needs to be updated. It should say that `CargarAsync` reports a repository failure through `Notificar`. Other load paths across the project probably deserve the same look. Commands that invoke these reloads may have their own handling that is now redundant, and that still needs checking.

A test should use a fake supplier, client or crate repository that throws. It should call `RecargarCatalogosAsync`, assert that the task completes without faulting, and assert that `Notificar` received exactly one message. That message should start with "No fue posible cargar los catalogos de cajas: " and contain the exception's message. A second test with working repositories should confirm that no notification is raised. It should also confirm that the previous supplier, client and crate selections are still restored, so the wrapper has not changed the happy path.